Two test classes each keep their own copy of the console-capture helper and of the parental-gate answer parsing. The copies have already drifted: one reads only a single digit before "x 5". The tests should share one correct version so they cannot diverge again.

Today the store tests keep a private `printed(Action)` that swaps `Console.Out` for a `StringWriter` and restores it in a `finally`. Their `gate` helper parses the gate question with `(\d+) x 5 = \?`. `ServicesTests` repeats the capture inline in its own `printed(Func<string>)`, and its `answer` uses `(\d) x 5 = \?`. If the shown number ever has more than one digit, that pattern captures only the last digit and produces a wrong click. I'll move both helpers onto the shared `Play` fixture as public statics: `printed(Action)` and `gateAnswer(string view)`, using the `\d+` form. `Play` gets the `System.Text.RegularExpressions` using it needs.

`ServicesTests.printed(Func<string>)` has to keep returning captured output followed by the view. I'll keep that wrapper and build it on `Play.printed` by assigning the view inside the lambda. The call sites then switch to `Play.printed` and `Play.gateAnswer`, and the old private copies go away. The existing gate tests, which click the right and wrong answers, already check that the parsed answer appears among the offered numbers.